Kitchen1Tests and Kitchen2Tests each repeat the same long constructor that boots a returning player's game to the main menu, and the two copies have already drifted in ordering and comments. I want that setup to live in one place so both suites start identically.

Today each constructor does the same work. It resets `Host`, points `Application.persistentDataPath` at a temp folder named after the class, and clears `PlayerPrefs`. It then marks language and consent as answered and the free auto-serve offer as already used, so the pause from level 18 on never fires. Finally it turns off `Consent.firstRunOnly`, registers scenes, loads `Scenes.boot`, waits for a `MainMenuUI`, and advances half a second. The only real difference between the two copies is the folder name. One sets the auto-serve flag before `Consent.firstRunOnly` and the other after, and each explains that flag in its own words.

Both classes already pull in `KitchenPlay` statically, so that shared helper class is the natural home for one routine that takes the folder name. A shared base class would also work, but it would tie the suites together more than a single call does. The `menu` field is probably not read by any test, but I need to check that before I drop it, because the helper only waits for the menu and does not hand it back. The helper needs `System.IO` for `Path`. To verify the change, both suites should still reach the menu with no pause for the auto-serve offer on the higher levels.